On the purchase-return out bill (采购退货出库单), picking a supplier and one of its contacts fills the contact, phone, mobile and fax boxes on screen. Under Mono, though, the saved bill has these fields empty. The values the user sees should be the values stored on the bill's row, so that returns carry the supplier's contact details.

When the supplier copy dialog finishes, CK_OutBillView's _Base_SupplierCopyDialog_SelectedDataComplete2 handler fills the form from the supplier row. It works out the PO clear time and sets xfTxtBoxDoPlace from the supplier's Address. Its contact rows probably fill xfTxtBoxContacter, xfTxtBoxPhone, xfTxtBoxMobile and xfTxtBoxFax. These boxes are data-bound to the bill through bsCK_StorageOutBill, and the bindings write back to the DataRowView only when the control validates. Setting Text in code never triggers validation under Mono, so the current row keeps its old empty values and the bill is saved without a contact. The fix is to call WriteValue on each box's "Text" binding at the end of the handler. I could change the binding update mode instead, but that reaches into every form built on this base view. Pushing explicitly is local and covers the delivery place as well.

The test opens CK_PurchaseReturnOutBillView and starts a new bill. It calls the private handler by reflection with a supplier row whose ID columns are all zero and a single contact row. It then checks that Contacter and Phone on bsCK_StorageOutBill.Current match the picked contact, without any focus change or validation in between.